The XML doc comments on CostPriceOnlyBaseOn and on the enum that lists the ways the stone buy factor spreads its parameter amount both begin with an unclear "h-g3:" tag. It means nothing to readers of the docs or IntelliSense. Remove it so the summaries read as plain descriptions.

Two summary comments in this area start with "h-g3:". One is on ProductValueReceiptArticleModel.CostPriceOnlyBaseOn. The other is on the enum in AccountingSystem.Model.Models.Warehouse that describes how the stone buy factor spreads its parameter amount onto a row's cost price. The tag carries no meaning for anyone reading the documentation, and it clutters the tooltip text. I drop the prefix and capitalize the first word so each summary starts as an ordinary sentence. The rest of the wording stays exactly as it is, because the descriptions of ApplyOnCostPrice and the three spreading modes are still accurate.

This is documentation only, so behaviour does not change and no test is needed beyond the build still succeeding. Other files probably carry the same tag in their comments. Those are not cleaned up alongside this one and still need a look for consistency.